The enum that says how accounts are sent to the service, TypyWSaldeo, now names its members in the plural, kategorie and wymiary. The code that builds and sends the account file still checks for the old singular member kategoria, so the project no longer builds. Category sending should compile again and behave exactly as before.

In three places this code decides on typ == TypyWSaldeo.kategoria. The first picks the categories file path, Path plus "\categories" plus Company_program_id plus ".xml". The second fills xml_categorie through Przygotuj_kategorie. The third calls Wyslij with RodzajPliku.categories. The enum now has only kategorie and wymiary, so the name kategoria no longer resolves. The fix is to point all three checks at kategorie and leave the logic and the wymiary branches alone.

I could instead add kategoria back as an alias, but two names for one value is confusing, and the plural form matches wymiary. The comment above the send still says "categories for kategoria". It is harmless but now out of date, so it may deserve a touch. Other files probably still use kategoria and need a search. I also need to check whether typ is ever stored or parsed by name, for example in settings, because then the old name would stop parsing. A test should pin down two things. With kategorie, the categories file and the categories send are used. With wymiary, the dimension path is unchanged.